The liquid state module's rollback path uses a snake_case local, `rolled_back`, which clashes with the camelCase naming used for locals in the project. Rename it so the code reads consistently and stays easier to maintain. Behaviour must not change.

In the catch path of the liquid state install, a local `rolled_back` holds the result of `LiquidStuckFixPlugin.TryUnpatch(harmony, "Liquid state compatibility rollback")`. It decides whether the warning about the rolled-back install is logged. It also sets `_installed` to its negation, so an incomplete rollback leaves the module marked installed and a later Uninstall tries again. The only problem is the name. Snake_case stands out against camelCase locals, so I'm renaming it to `rolledBack`. I'm doing a similar cleanup elsewhere, where the `zDOMan` local becomes `manager`.

This is a pure rename. The condition, the log message and the `_installed = !rolledBack` assignment keep the same meaning. Both uses of the variable must change together or the code won't compile. I'll check that nothing else in the method still refers to the old name. No new test is needed. Any existing test of rollback behaviour, such as `_installed` staying true after a failed unpatch, should still pass unchanged.